The per-frame update in gameState is harder to read than it needs to be. A local variable named `transform` hides the component's own `transform` property, which is confusing and invites mistakes. Several locals are used only once, and there are casts that do nothing. I want it tidied up with exactly the same behaviour.

When the timer runs out, the update looks up the object tagged "Scenemanager", keeps it in a local, and calls `gotoSceneBadEnd()` on its `scenemanagement` component. It then gets the `RectTransform` of the "timeLeft" bar into a local called `transform` and sets its `localScale` from `percentageTimeLeft`. That name hides the inherited `Component.transform` inside the method, so a later edit meant for the object's own transform could quietly hit the bar. Neither local is used again, so I'll chain the calls directly. That removes the hiding name and avoids renaming something that only lives for one line. The score calculation casts `Mathf.RoundToInt`'s result to `int`, which it already returns, and casts `total` to float even though `segmented` is already cast, so the division is floating point anyway.

None of this should change behaviour. The same tags are looked up, the same scale is applied, and `hopefulWorld` gets the same rounded percentage. There is nothing new to test. A quick play session to check that the bar still shrinks, the bad end still triggers at zero, and the "World Hope" text still updates is enough.